The engine test classes each keep private copies of the same small helpers: reading an object's on-screen text, tapping once an object is shown, counting an inventory item on the server, and putting a new player past the tutorials. The copies have started to drift. Career-stage races are scattered across unrelated classes, and class summaries still point at old issue and job numbers that mean nothing to a reader. I want one shared set of helpers that every test class uses, each race scenario kept with the other race tests, and summaries that say what each class covers.

This test class declares its own static Text, which finds an object through Play.Find and reads the "text" property of the first component that has one. It also declares Items, which takes the single "inventories" entity from the server store and returns its "items" object, and Count, which reads one label from that object and returns 0 when the label is missing. RaceJobsTests, SaveSyncJobsTests and CareerShopJobsTests each carry a copy of Text, and some also carry a Tap. RaceJobsTests has Veteran and PastTheTutorials, and MoraleItemsWonInACareerStageAreReceivedOnce in this class writes TUTORIAL_STEP "7" into the store by hand instead of calling them. The copies are identical or nearly so, and that is exactly how they will drift.

The fix is to move these helpers onto Play, since every test already holds a Play. Text takes only an object name and no player, so it becomes a static member that the test classes reach through a using static import of Tests.Play. The calls then read as Text("…") and need no prefix. Count needs the server store, so it becomes an instance method, p.Count("C_SOFT"). Tap and PastTheTutorials become instance methods too, and Veteran becomes a static one, Play.Veteran("Weeklies"). I could instead have put the helpers in a separate static helper class, but Play is already the object every test passes around. Putting them there avoids a second import and keeps the calls short.

The morale-items test here races the season's first career stage from start to finish. That is the same flow that TheFirstRaceKeepsEveryRidersStatisticsAcrossARelaunch repeats in the save-and-sync class. It tests what a race leaves behind rather than anything about buying or giving morale items, so it belongs with the race tests. The RaceJobsTests summary is being widened to cover a career stage "with the morale items and rider statistics it leaves", and the test probably moves there, where it can share the veteran setup and race steps. This class then covers buying and giving morale items, rider training and bike-part upgrades, and its summary should say only that, without the old job labels. The RiderCard comment also loses its job reference.

Some details must survive the move. The local Count returns 0 for an absent label, and the tests depend on that: TrainingSlots_3 and Handlebar_2 must be 0 after a refused purchase. The shared version must keep that behaviour rather than throw or return null. Text must still return null when the object is missing, because several Until loops poll it while the screen is still loading. The old Items used Single() over "inventories". RaceJobsTests opens a second device with another team, so the shared Count still needs a look at which inventory it reads once there is more than one player. Morale stays local because only this class uses it.

Elsewhere, the other test classes drop their private Text and Tap copies, and RaceJobsTests and CareerShopJobsTests gain the same import. RaceJobsTests calls Play.Veteran and p.PastTheTutorials. The Play class itself has to gain the members. Every call site of the old Count(p, label) in this file becomes p.Count(label), and Play.IsActive and Play.Component stay as they are.

The tests' job is to pin down that nothing changes in behaviour. The spa purchase must still charge 10 soft currency, taking 1000 down to 990. Morale must still stop at 30 with "Morale is full" and leave the stock at two spas. Unlocking a training slot must still take 30 hard currency and refuse the next at 60. Frame upgrades must still take hard currency from 50 to 35 to 5, and a handlebar must still be refused with 5 left. If those pass unchanged on the shared helpers, the consolidation is correct.